The cumulative-runtime limit does not behave as documented. The tick interval, colorCache, is never given a value, so it stays 0. Each tick would then add nothing to ReduceView, and the timer is built with a zero due time and period. A licence with a maximum-runtime limit should count one minute per tick and report the limit once the total reaches it. Separately, the timer shutdown and the assembly signature lookup call members whose names are unclear and do not say what they do. They should call operations that plainly stop the timer and verify the signature.

The timer that tracks cumulative runtime is built only when activeColor minus HideActivator.ReduceView is above 0. Its due time and its period are both colorCache minutes, converted to milliseconds. SplitImage adds colorCache to ReduceView on each tick. colorCache is declared with no initializer, so it is 0. That probably makes ConnectionTable fire immediately or behave oddly, and in any case ReduceView never grows, so the limit is never reached. I'll give colorCache an initial value of 1, with a comment that it is minutes between ticks. I prefer this to hard-coding a minute in the constructor call, because SplitImage's increment and the timer period then come from one place.

The comment above the constructor quotes colorCache 10, which no longer fits. I'll restate the example with one-minute ticks: activeColor 120 and ReduceView 115 leave a budget of 5, which is above 0, so the timer starts. The fifth tick brings ReduceView to 120, which is at least 120, so the limit is reported. A budget of exactly 0 still starts no timer, because the check is strictly greater than 0.

In the two release blocks, rootName and userDataCount call CopyDomain. The name says nothing about stopping a timer, so I'll call Stop, then clear the field as before so that repeated calls do nothing. The signature lookup goes through BuilderOptions.PublishEmulator. A WindowInfo.PublishEmulator elsewhere does something unrelated, so I'll use the explicit StrongNameSignatureVerificationEx name. I still need to check that BuilderOptions and ConnectionTable actually expose those members.

Tests should pin down that the fifth tick in the example reports the limit and that a zero budget starts no timer.